The shortcut dialog only treats a file as a shortcut when its extension is exactly lowercase ".lnk". A file named with ".LNK" or another mix of case is taken as a plain target instead of being read for its shortcut details. Windows ignores case in file names, so every spelling should be read as a shortcut. The open-file and folder-browse dialogs this form creates should also free their resources once they close.

InitControls decides whether sFileName is a shortcut by testing Path.GetExtension(sFileName) == ".lnk". That is an ordinal, case-sensitive test. So "App.LNK" or "App.Lnk" fails it and falls through to the branch that treats the path as the target. GetShortcutInfo never runs for it. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That fixes the case problem without changing the string culturally, and like the current test it returns false for a null extension. I'll update the m_sFileName summary to say "in any case" so the comment matches. A test should check that ".lnk", ".LNK" and ".Lnk" all take the shortcut branch, and that ".exe" and a path with no extension still become the target.

While in this form, I also want the helpers that show an OpenFileDialog and a FolderBrowserDialog to dispose them after reading the result. At present they are left for the finalizer. I'll add a Dispose call once the result is copied out, matching the disposals going into the other forms and drawing helpers. A using block would be tidier, but adding the call after the result is read keeps the existing structure. The dialogs still aren't disposed if ShowDialog throws, which is probably acceptable here.